If the readiness check or the shift billing throws, the batch run stops right there. It writes no end line, prints no log and sends no mail, so nobody hears about the failure. The exception should go into the log and the run should finish as a failure. The module should also be reachable from a test project.

Today Main sets AllIsOK straight from Maker.CheckIfAllIsOK() AndAlso Maker.MakeShifts(AccountingDate, StartDate). An exception from either call leaves Main at once. The EEnd message, the console dump of the log file and Maker.InitMailParam plus the mail sending never run. For an unattended job that mails its log, that is the worst outcome: a crash that reports nothing. I will declare AllIsOK on its own and wrap only that one evaluation in a Try. In the Catch I write ex.ToString() to the log, which keeps the stack. AllIsOK keeps its default of False, so the rest of Main goes on and builds the mail as a failed run. I do not wrap all of Main, and I do not let the exception propagate, because either way the report would be skipped.

GGlobal also has to become Public. The new test project calls GGlobal.Main directly and reads GGlobal.Log, MyGData, MyGSale and MyGInvoicing to reset its data tree. The end-to-end test should pin down a run of Main for one accounting date. It should check the return code of 0, a mail received by the local SMTP receiver with the log attached, and the billed operations and closed shift. A further test where the billing throws would probably be worth adding, to show the exception text in the log and the mail still going out.